Adding a schedule line to a medication order through its schedule collection's Add does not reliably give a proper new line in that order's schedule. It should return a new line that joins the order's schedule as its last entry, because callers build orders this way.

Add on the schedule collection calls base.AddNewCore(). That explicitly skips any AddNewCore override on the collection itself. That override is probably where a new TreatmentSchedule is created as a new child of its order and put in the list. So the base implementation runs instead, and the object it builds may not be the one the rest of the code expects. I'll call AddNewCore() virtually so the collection's own logic runs. I won't repeat that logic inside Add, so both paths share one place. Other collections probably have the same base. pattern, which is worth a look.

The test creates a MedicationTreatment and records the schedule count. It then calls Add and checks three things: the returned line IsNew, the count is one higher, and the same instance sits at the old count's index. That index is the end of the list, not merely somewhere in it.